When a dictionary or DataTable is serialized to JSON and a string value already looks like a JSON object or array (it starts with "{" and ends with "}", or starts with "[" and ends with "]"), the output escapes its inner quotes. For example, {"k":"v"} comes out with backslashes before its quotes. The intent is to embed such values raw as nested JSON, so they should appear unescaped and remain valid, readable JSON.

The dictionary-to-JSON paths in WebConvert (the string-keyed overload and the one with other key types, such as int keys) and the DataTable row serializer all detect values wrapped in matching brackets or braces. Those values are emitted without surrounding quotes, which means they are meant to be inlined as JSON. But each path still passes the value through AddSlash, which backslash-escapes the inner quotes. Arrays like [1,2,3] have no quotes, so they survive. Objects containing strings come out as {\"k\":\"v\"}, and since that sits outside any string literal, the result is broken JSON. The fix is to drop AddSlash in those three inline branches and append the value verbatim. The quoted-string branch still needs its escaping.

A possible edge case is a plain string that merely starts and ends with brackets. It was already inlined unquoted before, so that behavior does not change here. The tests should pin the exact output for a dictionary mixing a plain string, an array and an object, with object text containing quotes. They should also show that the object reads back unchanged through JsonToDictionary, cover an int-keyed dictionary, and check that a DataTable cell holding an object serializes as "s":{"k":"v"}.